The catch handler for the product repost page names its reported exception `xRptEx`. That name is hard to read, and the sibling repost handlers use their own unclear names for the same thing (`exp2`, `reportErr`). I want one clear, consistent name everywhere so the error path is easy to follow and maintain. Behaviour must not change.

In this catch block, `xRptEx` starts out as the caught exception. When `exBrowser` is present and `LogHelper.SaveWebSourceFile` returns a non-empty id, the variable is replaced with an `AliWebException` that wraps the original and carries the id in its message. The handler then logs the original `ex` and, if anyone is subscribed to `OnRepostFinished`, passes the variable's value and its message in `RepostProcessEventArgs`. The only problem is the name. The same variable in the other repost handlers is called `exp2` or `reportErr`, so I'm renaming all of them to `reportedError`, which says what the value is for.

This is a rename only. The logic stays the same: `log.Error` still receives the raw exception, and the wrapping condition is unchanged. The rename is local to the method, so nothing outside it needs to change. I'll rely on the build to confirm that no references were missed. A test could check that subscribers get an `AliWebException` when the source file saves and the raw exception when it doesn't. That behaviour is unchanged.